In the HouseMod skill state, two local variables have misleading names. The state-machine loop variable is a bare `i`, and a float named `isGrounded` actually holds 1 when the character is airborne. They should be renamed so the code reads correctly and the inverted logic stops confusing readers.

The setup code walks every EntityStateMachine on the game object. It picks the one whose customName is "Weapon" and stores it in weaponStateMachine. The loop variable is called `i`, which suggests an index even though it holds a component, so I'm naming it stateMachine. In the animator update, a float called `isGrounded` starts at 1 and is set to 0 when the animator's "isGrounded" bool is true, then written to the "inAir" float parameter. The name says the opposite of what the value means. That makes anyone reading the code doubt whether the parameter is inverted.

I'm renaming the float to inAir to match both its meaning and the animator parameter it feeds. I'm keeping the existing if-assignment structure rather than rewriting it as a one-line conditional, so the behaviour stays visibly identical. Both are local renames, so nothing outside this method needs changing. No behaviour changes, so there is nothing new to test beyond confirming it still compiles and animates the same.